In the sprite touch handling, a touch that ends does not notify `TouchEnd` subscribers. A cancelled touch skips the cancel handler and leaves the sprite marked as held down. Subscribers should learn when a touch ends, and a cancel should fully reset the press state, so held-down logic does not get stuck.

In the touch-ended path, the sprite calls `HandleTouchEnded()`, clears `isPressingThis` and `isHeldDown`, and dispatches the Monitor events. It never raises the `TouchEnd` event, even though the cancel path raises its counterpart, `TouchCancel`. The cancel path has its own gap, and a comment in it admits as much: `HandleTouchCancelled` is not called and `isHeldDown` stays set. A sprite whose touch is cancelled therefore still believes it is held down, and any hold logic keyed on that flag probably keeps running.

I'll make the two paths mirror each other. On end, I raise `TouchEnd(this)` after the state is cleared and before the Monitor dispatch, with a null check like the one `TouchCancel` uses. On cancel, I call `HandleTouchCancelled()` first and clear `isHeldDown` together with `isPressingThis`. Both paths stay guarded by `isPressingThis`, so a stray end or cancel fires nothing. `TouchEnd` and `HandleTouchCancelled` probably need declaring or checking in the other changed files. Tests should cover three things: `TouchEnd` fires exactly once per press, a cancel leaves `isHeldDown` false, and a cancel calls the cancel handler.